The SQL Server directory has three problems. Saving a services container with no Configuration crashes. Null message data and null processor configurations are not saved reliably as NULL. Loading entries sometimes fails or returns wrong results, because the ACL query and the parallel user and preferred-processor queries run over one shared connection at the same time.

Wanted: a null services-container configuration is stored as NULLs, like a processor's. Null binary values are saved cleanly. Parallel loads never overlap commands on the connection. An ACL loading failure is always reported, never silently dropped.

Today the save visitor handles a null message Data and a null processor Configuration with AddParameterNull for the binary column. The ServicesContainer visitor has no null check at all. It dereferences serviceContainer.Configuration.Data directly, so a container without configuration throws instead of being stored. The comment there treats that as a requirement, but nothing enforces it earlier. I want the same shape as the processor branch: NULL for @Configuration and NULL for @ConfigurationFormat. For the binary parameters I'll pass a typed null, AddParameter with (byte[]) null, instead of AddParameterNull. My guess is that the untyped null parameter doesn't give SQL Server a varbinary type for the column, and a typed null avoids that. The format parameters can stay on AddParameterNull. I should still confirm what AddParameterNull produces before relying on that explanation.

The bigger issue is on the load side. When one entry loads, a worker task reads role users or workflow preferred processors while LoadAcl runs on the calling thread. Both use the same connection. The multi-entry listing does the same thing, with several tasks plus the ACL command. A single connection runs one command at a time, so these commands can collide. The comment in the listing path even admits that they "can therefore overlap".

I could open separate connections per task. That would probably push the captured ambient transaction into a distributed one, which I don't want. I could enable multiple active result sets, but that depends on the connection string the caller supplies. The least invasive fix is to take lock (connection) around each command's whole using block, so the reader is consumed while the lock is held, and to do the same around LoadAcl and the ACL command.

This keeps the existing task structure and transaction capture intact. In practice the queries get serialized, but correctness matters more here. There are no nested locks, and each task sets Transaction.Current before it takes the lock, so I don't see a deadlock path. The finally block that waits on every task still guarantees that nothing touches the connection after it is disposed.

The single-entry path also has an error-handling gap. When there is no worker task, which is the case for folders and other types without extra data, an ACL exception is captured and then ignored, and the entry comes back without its ACL. I'll move the "ACL loading failed." throw out of the loadRestTask branch so it always fires. When a task did run, Wait already throws on task failure, and the loadRestTask.Exception check now comes ahead of the ACL check.

The sibling directory implementation in the other namespace has the same ServiceContainer visitor and the same parallel loads. It needs the matching null handling and locks so the two stay consistent. Some of the comments here also need updating, because they currently describe the old behaviour.

Tests should cover several cases. Saving a services container with a null Configuration should round-trip with a null configuration. Saving a message with null Data and a processor with null Configuration should succeed. Loading a role and a workflow with ACL entries, including repeatedly inside an ambient transaction, should return users, processors and ACL without connection errors. A listing over mixed entry types should do the same. Finally, a forced ACL failure on a folder load should surface as a DataException rather than returning a partial entry.